Composite statements can't really be built up piece by piece. Calling Add or bxm on one only reads or stores a loose named value, so added statements never reach the output. Whatever does render is joined with spaces on one line. Statements and string-list texts should appear in order, one per line, and messages built from a list of strings should render as their text.

Today CompositeStatement forwards Add and bxm to Find, which keeps a named value: it reads with no argument and sets with one. Nothing is appended to the node's parts. Rendering goes through the shared GrammarNode.ToSql, which joins the fixed Parts array with spaces, so a batch of statements comes out as one long line. StringListClause has the same problem. MessageBase has an _items list, but its only constructor takes generic parts, so nothing in MessageBase itself fills that list.

I'll give GrammarNode a growable item list, seeded from Parts, with an Append method and a RenderParts method that takes a separator. I'll point GetChildNodes at that list so appended parts are walked too. The space-joined default stays, and CompositeStatement and StringListClause override ToSql to join with "\r\n". CompositeStatement gets Add(object) and bxm(object) that append, plus a bxm(QueryContext) that returns the rendered SQL. Overload resolution then sends a QueryContext to rendering, so appending one has to go through Add. MessageBase gets an IEnumerable<string> constructor that fills _items, and its ToSql returns ToString(). I still need to check that ToString actually formats _items. I also want to check call sites that pass a string[], since the new constructor competes with the params one. Tests should pin one-part-per-line output, skipping of empty parts, appended parts showing up as children, and the text of a message.